In the dialog for setting a member column's values ("Mitglieder Spalteninhalte neu"), choosing a column does not make the form aware of that column's type. Numeric, decimal and yes/no columns therefore get the wrong value handling. Picking a column should set up value entry to suit its type.

NumUpDownChanged and SetOneRow both switch on FieldType. Nothing ties FieldType to the entry chosen in coxFields, so the type they act on does not follow the user's choice. I'll add a selection-changed handler. It opens a recordset on TableName through DBOpenADODBRecordSet, reads the ADO Type of the field named by coxFields.Text, closes the recordset, and then calls NumUpDownChanged so the entry controls follow. The sub carries no Handles clause, so I still need to check where it gets wired to coxFields. A SELECT * just to read one type is heavier than needed. It matches how FieldsToGrid reads column metadata, though, so I'll keep it.

On the server, decimal columns come back as adNumeric or adDecimal. The switches probably only know adCurrency, so I'll fold both into adCurrency, as DBFTypeConv does. For a boolean column I'll preset TextBox1 to "False" so a valid value is always there. A test should pick a decimal column and a boolean column, then check that the values are written correctly.